Several test classes each carry their own copy of the same polling helper that waits for a condition and then asserts it. The copies also differ in their default timeout. The duplication should go, so that every test waits for asynchronous conditions in one consistent way.

Right now IcecastClientTests has its own internal static WaitFor helper with a 3000 ms default. EngineTests and RadioDJTests each have a private Until helper with a 5000 ms default. All three poll every 20 ms and finish with Assert.True(cond()). I want one public static Until on the shared TestFiles helper class, with the 5000 ms default that the engine tests already use. Each class then calls that one helper instead of its own copy. Putting it in TestFiles makes sense because those tests already use that class for fixtures.

In IcecastClientTests the only caller waits on server.SourceClosed. I pass 3000 explicitly there, so that wait keeps its current timeout and does not quietly grow. WaitFor is internal, so other test files might reference it. I still need to check that nothing else calls it before I delete it. This is a refactor, so no new test is needed. The existing tests should behave exactly as before.